The coroutine generator and enumerator classes nested in `transition` have generic names like "Idle" that don't say what they do. This one holds alpha and blend-colour fields and drives the logo fade-out. It should carry a name saying so, so readers can find and follow the transition logic without guessing.

`transition` has a nested generator, `IdleGenerator`, and its inner `IdleEnumerator`. Each takes the owning `transition` in its constructor, and `GetEnumerator` builds the enumerator from that owner. The enumerator is declared partially across two files. Its fields (`StartAlpha`, `Alpha`, `BlendColor`) show it fades the logo, so "Idle" misleads. I'm renaming both classes to `LogoFadeOutGenerator` and `LogoFadeOutEnumerator`. Only the class names, constructors and the `GetEnumerator` return line change. The `WaitForSeconds` element type, the `Owner` fields and the behaviour stay the same.

Because the enumerator is partial, every partial declaration has to be renamed together. Otherwise the compiler would treat the leftovers as separate classes and the fields would split between them. The same naming cleanup is running through sibling classes such as `WinLineChecker4`, `DelayedActions` and the `CoroutineHost` types, so this fits that effort. Any `new IdleGenerator(this)` call site, probably in `transition`'s start logic, still needs a look and an update. No behaviour changes, so the main check is a clean compile plus the logo fade still playing in-game.